The test of the "Depends On" node is too loose. It checks only that one group starts with "Shop" and mentions Item and Log, and that Print(Cart) is absent. Wrong grouping, missing groups or extra members could still pass. The test should pin the exact expected dependency list.

The test expands the dependsOn node and waits until its first child has text. It then builds one string per group: the group text, a colon, and the comma-joined child texts. The assertions today look for one group beginning with "Shop" that contains "Item" and "Log(string) : void", and check that nothing contains "Print(Cart)". That misses a lot. The mscorlib group could be absent or wrong. The order of groups or members could change. Spurious entries such as the constructor could appear or vanish without notice.

I want to compare the whole array instead, with Assert.Equal against two strings. The first is "mscorlib: System.String, System.Void". The second is "Shop: .ctor(string) : void, Log(string) : void, Shop.Item". This fixes the group order, the member order within each group, the formatting of members and types, and the absence of Print(Cart), all in one assertion. It does depend on the ordering staying stable, so I probably need to confirm that the dependency view sorts deterministically.